The final step of each method's extension chain on the EVVINEXDocuments form is named with an "_interceptor" suffix. The method with that suffix is not an interceptor at all. It is the form's own method body, wrapped with the pre and post event handlers, and it runs once every chain-of-command extension has had its turn. The name misleads anyone reading the chain or a stack trace. This affects updateControls, the four create…InstructionsRootRecord methods and the four open…Configuration methods. Each of these terminal methods should carry a name that says it is the method's own body, and behaviour should stay exactly the same.

Today each public method on the form, for example updateControls or createCSVOutboundInstructionsRootRecord, first checks its list in EVVINEXDocumentsCoCHelper. If the count is zero or less, it calls its "_interceptor" counterpart directly and returns. Otherwise it walks the registered extensions with a Stack<int> tracker. The helper's walk routines do the same, and at the end of the chain they call instance.X_interceptor, passing the original arguments through unchanged. The method behind that name enters a managed scope, builds XppPrePostArgs and runs the pre and post handlers around the real body. So the name describes the opposite of its role. It is the innermost target, not something sitting in front of the call.

I'm going to rename every terminal method so its name says it is the body: updateControlsBody, createCSVOutboundInstructionsRootRecordBody, and likewise for the inbound and XML create methods and the four open…Configuration methods. I could instead keep the old names and only improve the comments. I could also add forwarding methods under the new names, but that leaves two public entry points that do the same thing and invites callers to pick the wrong one. A straight rename keeps a single public surface per method. That also keeps the existing helper comment true: "the form's own body, wrapped with the pre and post event handlers."

The rename has to land in two places per method, and both must match. One is the fast path in the form that runs when the helper list is empty. The other is the tail of each walk in the helper. The signatures must stay identical: two string arguments for the create methods and none for updateControls and the open methods. Since these are ordinary C# method calls, a missed site should fail to compile rather than misbehave silently. Anything that reaches these methods by name as a string, through reflection or configuration, still needs a look, because the compiler would not catch it. Extension code elsewhere that might call the old names directly also needs a check.

A test should confirm that nothing observable changes. With an empty extension list, each public method should run its body exactly once, with pre and post handlers firing. With one or more registered extensions, the body should still run exactly once, at the end of the chain. For the create methods, the document key and version should reach the body unchanged on both paths.